Map events come through with the wrong meaning. The engine's raw event codes do not line up with our event enum, so a left click can be taken as "map finished" and the animation event is never recognised. Each incoming code needs to resolve to the right event.

Today BVMAP_Event_Type numbers the events in its own order: DOMAP_FINISH is 1, left click 2, right click 3, move marker 4 and marker animation 5. The engine numbers its events (MAPEventType) the way the other map facades do. There, 1 is the left click, 3 the right click, 4 the marker move, 5 map finished and 7 the marker animation. Right click and move marker already agree. The other three are misread: an engine 1 becomes DOMAP_FINISH and an engine 5 becomes animation.

I'll renumber the enum itself rather than add a translation table in the event handler. Callers compare by member name, so fixing the values fixes every use at once. A comment will tie the numbering to the engine's. Codes 2 and 6 are left unassigned. I'll look at any place that casts raw integers or stores event values, since those would go stale. A test should pin each member's integer to the engine's value, especially 1, 5 and 7.